Several DAO methods call ExecuteReader on a SqlDataReader and close it only when reading succeeds. If reading throws, the reader stays open on the shared connection and can block later commands. Readers should be released on every path, including exceptions.

In this Staff DAO, two methods take a SqlDataReader from command.ExecuteReader() and fill a List<string>. The comment above the first one already says the problem: the reader is closed only on the success path. An exception while reading skips the close and leaves the reader open on the shared connection. That probably causes "open DataReader" errors for whatever runs next on that connection. The same pattern shows up in many sibling DAOs.

The smallest fix is a using declaration on each reader. It disposes the reader at the end of the enclosing scope without adding a block or re-indenting the code. I prefer that to wrapping each method in try/finally. The explicit Close calls that follow can probably stay, because closing and then disposing a reader is harmless, though each file still needs a look. The stale comment should go, as it does in the IdDeno DAO. A using declaration needs C# 8 or later, so the project's language version needs checking. A test should force an exception partway through reading, then check that the connection can run another command.